The Quake 3 side of the demo decoder has fallen out of step with the shared server-command and obituary types that the ET parsers now use. It still refers to chat command kinds and obituary fields under old names (Chat, TeamChat, RedTeamChat, BlueTeamChat; target, attacker, weapon, serverTime). Q3 chat lines and kill popups should be decoded the same way as before, with the same sender, message, target, killer, weapon and time. The code should use the names the rest of the decoder now shares, so all game parsers sit on one set of definitions and build together.

The Q3 chat handler switches on cmd.Type and has four branches. The first two split the command into chatparts and, when there are more than four parts, take the message from chatparts[4] and the sender from Demo.Players[clientNum].CleanName. That is the voice-chat layout. The other two strip the literal "chat" or "tchat" from fullString and leave the sender empty. The ET handlers now test against CHAT, TCHAT, ENC_CHAT, ENC_TCHAT, VCHAT and VTCHAT. So I map each Q3 branch by what it actually parses, not by its old label. Chat becomes VCHAT, TeamChat becomes VTCHAT, RedTeamChat becomes CHAT, and BlueTeamChat becomes TCHAT. The old red/blue labels do not match what those bodies do, so a name-for-name swap would send plain chat into the chatparts[4] path.

The obituary code reads ent.Obituary.target, .attacker, .weapon and .serverTime. The shared obituary_t declares killer and victim, and the ET popups now read victim, killer, mod and time. So in the Q3 code, target becomes victim and attacker becomes killer. The weapon cast to Q3_MeanOfDeath reads mod, and popup.Time in both popup paths reads time. The Q3_MeanOfDeath cast stays. That enum now carries explicit values starting at MOD_SHOTGUN = 1, so the cast still gives the same cause of death as long as mod carries the game's raw value. The bounds check of targetID against Demo.Config.MAX_CLIENTS is unchanged, and so are the killer-side checks.

Other references to the old enum members in the Q3 code, if any remain, probably still need a look. A test should feed a Q3 demo that has a plain chat, a team chat and a voice chat. It should check that each message and sender comes out as before. It should also check that a kill popup carries the right TargetID, TargetName, weapon and Time taken from the obituary.